The voyage sheet's operation helpers no longer build against the reorganised dialog windows. The others-expense dialog, the speed/consumption dialog, the routing-point list and the hire window they open have been renamed or moved. The others data now sits directly on the sheet rather than under its expense section, and the routing-point list now identifies its port by id instead of taking a port item. The helpers need to open the current dialogs again, with the same cloning behaviour as before, so these voyage dialogs keep working.

Each helper here builds a dialog, queues `dialog.ClosedNormal()` through `DelayAction`, and sometimes reads the result afterwards. `OpenOthers` passes a clone of `Sheet.Expense.OtherData` into `VoyageOtherWindow`. The speed/consumption path uses `VoyageSpeedConsumptionWindow` with the consumption object as is and a cloned `VesselSection`. The routing-point path gives `VoyagePortRoutingPointListWindow` the live sheet plus a clone of the port item matching the N2 condition. `ShowHire` opens `HireWindow` on a cloned sheet. Those types and the `Expense.OtherData` path are what the dialog rework replaced, so each construction has to point at its successor.

I keep every call site's shape and only swap the target. `OpenOthers` builds an `OthersDialog` from a clone of `Sheet.Others`, still cast to `OtherData`, so edits still do not leak into the sheet until saved. The speed path constructs a `SpeedConsumptionOptionWindow` with the same arguments, keeping the cloned vessel section. For routing points I pass `portItem.SyncId` to `RoutingPointListDialog` instead of a cloned item. That follows its new signature, which probably looks the port up on the sheet it is given. Because that sheet is the uncloned one, I should check whether the dialog now edits live data where it used to edit a copy. For hire I write `Hire.VoyageHireWindow` with the namespace prefix, which is probably needed to avoid clashing with another name visible from this namespace. Wrapping old constructors in adapters is not worth it; the old types are being retired.

A test should pin down several things. Each helper opens the expected dialog type. The others dialog receives a copy that compares equal but is not the same instance as `Sheet.Others`. The speed dialog's vessel section is likewise a copy. The routing dialog receives the `SyncId` of the port item matching `GetN2Condition()`. The hire window works on a cloned sheet, so the voyage's own sheet is unchanged after it closes.